The order and finance screens (订单管理, 出货管理, 品质处理, 收款, 一键消账) cannot be opened from the main window's menus. Users should be able to click 订单 → 出货管理 and the others and get a working, docked screen. Tests should be able to reach its grids and the delivery-method service to check what it shows.

Today b_出货管理 is a plain, non-partial class. It has no constructor that takes the main window, so nothing creates it with its designer layout built. The `main` field is never assigned. The t_出库方式表_server field is private and never created, and the delivery-method choice needs it. Similar gaps hold for b_订单管理, b_品质处理 and b_收款, though b_订单管理 already has a constructor taking newmain whose body is empty. The menu in newmain therefore has nothing sensible to construct.

I am making the class partial so it joins its designer half. I am adding a constructor taking newmain that calls InitializeComponent, stores the main window, and creates the t_出库方式表 proxy. The proxy's Url comes from global_static_服务器ip, so building it probably needs no server call. I could create the proxy lazily at first use, but doing it in the constructor lets a test assert it is non-null right after the screen opens. I am also making the field public so tests can call get_base_info.

The menu entries also need adding in newmain. Tests should open the screen through the menu and pin down that da_出货单总表 has its 23 columns, including hx_出货单号, and that the service exists. A separate test needs the server and checks that the channel list includes 快递.